The static field that holds the degrees-to-radians factor in the rotation code is named `_rotate`. That name suggests it holds a rotation angle or performs a rotation, but it is only the constant that converts degrees to radians. Anyone reading the Set*Rotation methods might think a rotation offset is being applied, when the value is just a unit conversion. I would like the field renamed so it says what it holds, with no change in behaviour. The shader sin/cos values written for every channel must stay exactly the same.

The class keeps a private static float, `_rotate`, set to `Mathf.Deg2Rad`. Its doc comment already says it converts degrees to radians: 90 times it is about 1.5708, giving Sin 1 and Cos 0. SetRedRotation, SetBlueRotation, SetGreenRotation, SetBlackRotation and SetMaskRotation each multiply it by the sum of the channel rotation and the global rotation. Each one then writes the Sin, and presumably the Cos, to the material's `_XRotationSin` and `_XRotationCos` properties, but only where `HasProperty` is true. The name is the only problem. In a method called SetRedRotation, an expression like `_rotate * (...)` reads as if some rotation is being applied on top of the angle sum, which is misleading.

I'll rename the field to `_deg2Rad`, matching Unity's own `Mathf.Deg2Rad`, so the intent is obvious in every use. I could instead drop the field and call `Mathf.Deg2Rad` directly, since the code already points that way. But keeping a named field leaves the existing doc comment attached to something, and keeps this a pure rename, so each call site changes by just one identifier. The initializer stays `Mathf.Deg2Rad`, so the radian values, and the order of arithmetic within each method, are identical.

The field is private static, so nothing outside this class can depend on its name. I only need to update the five uses within this class, one per Set*Rotation method. I should search the rest of the class for any other `_rotate` reference so nothing fails to compile. Serialization is not a concern, because a static private field is not serialized by Unity. The `HasProperty` guards and the convention that a missing property counts as 0 are untouched.

A test should pin down the output values, not the name. For example, set a red rotation of 30 and a global rotation of 60, then check that `_RedRotationSin` becomes 1 and the matching cos value becomes 0, within float tolerance. The same check with a channel angle of 0 and a global angle of 0 should give sin 0 and cos 1 for each channel.